The bulk price update page reads the USD and EUR rate fields into local variables whose names do not say what they hold, and the apply path calls the filter reader through its full class name even though it is already inside that class. This makes the code harder to follow than it should be. The same unclear naming shows up in other files, including tests and UI pages. The code should read clearly, with names that state their meaning. Behaviour must stay exactly the same.

In FiltreOku, the two typed rates are read with BusinessRules.Sayi into locals named ustate and eurate. Each is then checked against zero. A zero or unreadable entry falls back to the stored sector setting through SektorAyarOndalik, with defaults of 44.1 for usd_kur and 51.4 for eur_kur. The logic is fine. The names are the problem: "ustate" looks like a misspelled word, not a dollar rate. I am renaming them to usdKur and eurKur so they match the "usd_kur"/"eur_kur" setting keys next to them. Separately, the apply handler calls FiyatGuncelleSayfasi.FiltreOku(app, b) from inside FiyatGuncelleSayfasi itself. The class prefix adds nothing, so I am dropping it to match the other unqualified calls in the file.

I am not changing the fallback condition. It stays "!= 0", so a negative entry still passes through unchanged. That is a separate question and out of scope for a rename. The comment above the reads already describes the zero fallback correctly, so it stays as it is.

The same cleanup applies in other places. In the tests, the local price helper ez becomes fiyat, and the misspelled iceriklsi becomes icerikli. In the delivery page, the button kaydetGitti becomes olusturDugme. In NpArayuz, the tuple field Tar becomes Renk, and the seven-days-ahead date named bugun becomes haftaSonu, which removes the need for the "despite its name" comment. None of this should change behaviour. The existing tests, including the group price checks, should still pass. For this file, a useful test is that blank rate fields still pick up the sector settings and nonzero entries are used as typed.